The RS232 reader helpers are hard to read because their local buffers have meaningless names. In one place, `rc` is a byte array passed to Finalize, while the methods around it use `rc` for the integer return code. Elsewhere, every buffer is called `p`. The key-size query also declares a null local just to pass null. Please give these locals names that say what they hold, and drop the needless null variable. Behaviour must stay exactly the same: the same calls, the same buffer sizes, offsets and errors. This is for readability only.

The serial-number and card-info methods follow one pattern. Each allocates a byte buffer, passes a reference to its first element into `BrameroHCAHelper.HCA_GNFuncCall` with a function code and a length, checks the integer result, and decodes the buffer. The names hide this. `closeComPortByRS232Reader` calls its 10-byte scratch buffer `rc`, even though `getHCACardSerialNumberByRS232Reader` and the card-info method use `rc` for the int status from the same native call. Anyone reading across these methods is nudged into thinking the Finalize buffer is a return code. The other buffers are all `p`, so you have to read the sizes and offsets to learn what each one contains.

My plan is to rename each buffer after its contents. The Finalize buffer becomes `outBuf`, since its contents are never read and it exists only to satisfy the `ref` parameter. The 13-byte serial buffer becomes `cardSN`, and the 21-byte info buffer becomes `cardInfo`. In `getHCACardKeySizeByRS232Reader`, the `byte[] p = null` local adds nothing, so I will pass `null` directly, as the Finalize, GetCardSN and GetCardInfo calls already do. I am not touching the `int rc` status locals. They already mean what they say, and once the byte array no longer carries that name they are unambiguous. I considered folding the shared call-and-check pattern into a helper, but that changes structure for a naming problem. It also pulls in decisions about error messages and buffer sizing that belong in separate work. Plain renames keep the change trivially reviewable.

The main things to guard are semantics that hang on exact values. The serial read must still request 12 bytes into a 13-byte buffer and decode only the first 12. The info read must still request 21 bytes and slice issue, begin and end dates at offsets 0, 7 and 14, each 7 characters long. Those numbers must carry over untouched. The `ref name[0]` form must stay, so the native side still writes into the array's storage. Replacing the typed null local with a literal `null` could in principle matter if `HCA_GNFuncCall` has overloads that differ in the second parameter. The other calls already pass a literal `null` without ambiguity, so it is probably a single signature, but I will confirm that in `BrameroHCAHelper`. I also need to check that the new names do not shadow a field or another local in scope, though these methods are short.

Nothing outside these private methods should need to change. All the names are method-local, and the comments already describe the buffers in terms that match the new names. The Finalize comment stays accurate as is.

A test should pin down behaviour, not names. With a stubbed native layer, the serial method should return the ASCII of bytes 0–11 and throw "getCardSN error" on a non-zero result. The card-info method should fill `Bramero_HCA_IssueDate`, `Bramero_HCA_BeginDate` and `Bramero_HCA_EndDate` from the three 7-byte slices and throw "getCardInfo error" on failure. Key size should pass through the native return value unchanged.